The named-pipe message types shared by the HA server UI and the HA server service have names that are hard to follow. The names don't show which side sends a message or whether it is a request or a notification. The two sides also refer to what should be the same message in different ways. This makes it hard to confirm that what one side sends is what the other side listens for. I want the UI's pipe handler to use the shared message types under a single naming scheme that states sender and intent. Every existing request and notification should keep working.

Today the UI's pipe handler reacts to service messages in OnServiceMessage. It switches on TYPE_NOTIFY_TO_UI_UPDATED_STATUS, TYPE_NOTIFY_TO_UI_UPDATED_CONFIG, TYPE_UA_RESPONSE_SERVICE, TYPE_UA_CLIENT_UPDATED and TYPE_UA_LICENSE_MODE_CHANGED. It sends TYPE_UA_REQUEST_SERVICE, TYPE_NOTIFY_TO_SERVICE_CONFIG_UPDATED, TYPE_UA_REQUEST_DISABLE_HA_DELAY and TYPE_UA_REQUEST_ENABLE_HA. The service-side handler switches on CONFIGURATION_CHANGE, HA_SERVER_DISABLE, HA_SERVER_ENABLE and HA_STATUS_REQUEST. For client and failover events it sends HA_STATUS_REPORT. The two vocabularies don't line up by name. For example, nothing in the names ties the service's HA_STATUS_REPORT to the UI's TYPE_UA_CLIENT_UPDATED. The shared enum is being renamed so each member says who sends it and what it means, and this file has to follow.

I'm adopting the direction-prefixed names on both ends. UI requests become UI_REQUEST_SERVICE_STATUS, UI_REQUEST_HA_SERVER_DISABLE and UI_REQUEST_HA_SERVER_ENABLE. The UI's config notice becomes UI_NOTIFY_CONFIG_UPDATED. Service notices become SERVICE_NOTIFY_STATUS_UPDATED, SERVICE_NOTIFY_CONFIG_UPDATED, SERVICE_NOTIFY_CLIENT_UPDATED and SERVICE_NOTIFY_LICENSE_CHANGED. I could keep the old members as aliases with the same values, but then both vocabularies stay alive and the confusion persists. A straight rename makes every stale reference fail to compile, which is what I want. The handler bodies stay as they are: the null checks, the casts to HAServerStatus and bool, and the listener calls are unchanged.

There are a few edge cases. TYPE_UA_RESPONSE_SERVICE still has its old name in this switch. I'm leaving it alone here, but whether it should join the new scheme needs a look. The old disable request name mentioned a delay and the new one doesn't. The wire meaning must not change, so I need to check what OnHAServerDisableRequest actually does. If the enum crosses the pipe as an integer, renaming is harmless only if member order and values stay fixed. I have to check the enum definition for that, because a UI and a service from different builds could talk to each other. This is part of a wider cleanup of the shared library that also touches ERROR_CODE, HA_SERVICE_TYPE and NIC_STATUS. Every consumer of the shared enum has to be updated in the same pass.

A test should send each UI request and confirm the matching service listener fires: config change, disable, enable and status report. In the other direction, it should raise a client event on the service and confirm OnUpdateClinetStatus runs in the UI. It should do the same for the status, config and license notifications, including the payload casts.